When the configuration menu is opened while the shop is still fading in, the menu's dark backdrop shows at full opacity over the semi-transparent shop, and the result looks like a hard flash. The menu and its backdrop should fade in together with the shop and follow its alpha.

Opening the shop and immediately pressing Escape, moving down twice and pressing Return puts the player into shop state 11, which is the configuration menu. At that point the shop UI element's alpha is still below 0.9 because it is mid-fade. The menu's backdrop is drawn into the top render layer in the C_ui_bg1 colour, and it probably ignores the parent shop's alpha and uses its own fixed opacity. That gives a solid panel over a translucent shop. The fix is probably to carry the shop element's alpha into the menu's draw colours, backdrop included, rather than waiting for the fade to end before the menu can open. I still need to check where that backdrop colour gets set.

The test should run exactly that key sequence in the existing shop test. It should confirm the state is 11 and that shop.alpha is below 0.9. Then it should scan g.url_top's vertex colours for any backdrop-coloured vertex with alpha above 0.7 lying within 300 units of the shop's screen position, and expect none.